Appending text to the RAPID text box loses or miscounts lines. If the appended text has no trailing newline, its last line is dropped. The line count also drifts, and an earlier text without a trailing newline runs into the first appended line. Line numbers and `GetText` results then stop matching the source. Clearing the box should also fully reset the line count.

The append loop stops at `j < lines.Length - 1`, so it always drops the last split element. That is right when the text ends with "\n", because the last element is empty. When it doesn't, a real line is lost. After the loop, `_nSize += j - 1` copies FillBuffer's "one less" rule. But `_nSize` already carries that offset from the first fill, so each appended line should add exactly one. `_originalText` is joined by plain concatenation. If the earlier text lacks a trailing newline, its last row merges with the first appended row, and rows from ToString shift.

I'll drop the final element only when `text.EndsWith("\n")`, add `j` to `_nSize`, and insert "\n" before appending when `_originalText` doesn't already end with one. The clear path resets the first and last lines and the text but not `_nSize`, so I'll zero it there too. The test should run both endings, with and without "\n". It should check that line visibility is unchanged and that `GetText(38)` returns the 38th source row.